The test database now probably starts with a default shift row already in Quarts, so tests that insert their own shift get a second row. The round-trip test, which reads one row from a cross join of EnregTemps and Quarts, can then see the wrong shift. Tests should work with the existing row.

Right now the round-trip test inserts a Quarts row named "Quart d'été" with quHreCoupure '06:30'. It then opens a reader on a cross join of EnregTemps and Quarts and checks only the first row. If the database already holds a shift (the other test classes now assume a row named 'Jour'), the join yields one row per shift. The first row may well be the seeded one, so later checks on quNom and quHreCoupure would probably read the wrong values.

I'll turn the insert into an UPDATE with no WHERE clause, so whatever Quarts rows exist carry the accented name and the cut-off time. That keeps the join to a single logical shift, assuming the template seeds just one row. That assumption is worth a look. Deleting and re-inserting would also work, but updating in place keeps the row's key. That matters elsewhere because employees reference emNoQuart 1. The test still has to pin down that the apostrophe and accents in quNom, and the '06:30' time, round-trip through OleDb unchanged.